Three problems in the site window. First, when a database is loaded, sites and networks can end up under the wrong client or site, or the load can fail outright, because the tree shows clients and sites in sorted order rather than row order. Second, the "waiting" box shown during the pre-transfer preparation and the network read-back can stay open forever if the background work finishes quickly. Third, entering a wrong old password when changing the database password leaves the window without its working database connection. Each of these should just work: the correct tree, a box that always closes, and an intact session after a refused password.

When the tree is filled, the loop adds a client node, then a site node for each of that client's site rows. It places each site with tvClient.Nodes[i] and each network with tvClient.Nodes[i].Nodes[k], where i and k are row positions in the DataTable loops. The tree is sorted, so the node at position i is not necessarily the client that was just added. The same holds for k under that client. A site can therefore land under a different client, and a network under a different site. When the index runs past the nodes that exist so far, the lookup throws. The fix does not depend on position: add the site to T_Node, the client node built in the same pass, and add each network to the site node just created.

Inside the network loop, T_Node_Site is also reused for the network node. Once I stop addressing the parent by index, I still need the site node after the loop has begun, so each network gets its own variable, T_Node_Reseau. T_Type is still shared and only has its T_Noeud changed. I am not touching that here, since the Tag behaviour is a separate question. I am only keeping the image pair as 2 and 0, which AJOUT_RESEAU also uses.

For the waiting box, both the pre-transfer path (PREPARE_CHARGE) and REMONTE_RESEAU (EXTRACT_RESEAU_COMPLET) start the worker thread first and only then assign Attente. The worker closes Attente when it is done. If it finishes before the assignment, it probably finds Attente null or stale. The new frmAttente then opens with ShowDialog, and nothing ever closes it. Moving the construction before Thread.Start closes that window of time. The ShowDialog, Dispose and set-to-null sequence stays the same. I still need to check how the workers close the box across threads, probably through Invoke, because that needs a created handle. If the worker can finish before ShowDialog creates the handle, that path needs a separate look.

For the password, mnuChangePassWord_Click replaces ConnectDB with a new exclusive-mode connection built from the old one's DataSource, then calls Open. If the old password is wrong, the OleDbException is shown and the method returns. ConnectDB then still points at the new connection, which never opened, and the window loses the connection it was working with. I keep the previous connection in a local variable and restore it in the catch block. An alternative would be to open the new connection into a local variable and assign ConnectDB only on success. However, the code below the try block works through ConnectDB, so restoring the old reference is the smallest change. On the success path, whatever currently happens to the old connection stays as it is.

The tests should check the following. For the tree, create clients and sites whose sorted order differs from row order, reload, and assert the client/site/network path of every leaf. For the password, give a wrong old password, dismiss the message, and confirm the window still reads and saves through its connection. For the transfers, run the network parameter push and the read-back against the simulated card, and assert they finish without hanging on the waiting box.